When a client with more than one nominee is transferred to NSDL, only the first nominee reaches the NSDL nominee record. The second and third nominee columns stay empty, yet the transfer still reports success, so the depository ends up with incomplete nominee data and nobody is told. After a transfer, the client's NSDL nominee row should carry the second and third nominees' own details: name, address, PAN, Aadhaar, pin code, mobile, email, share and guardian fields. The first nominee's values must be left as they are.

Reading the nominee loop, I see the second-nominee branch first selects the client's row from NOMINEE over the NSDL link. It then builds its UPDATE only when `Dt3.Rows.Count == 0`, which is the one case where no row exists to update. Even in that case the command is never passed to ExecuteNonQuery, so it does nothing. The SQL also has a missing comma between SEC_NMOBILE and SEC_NEMAIL, so Oracle would reject it if it ever ran. Every value is read from `DR` rather than from `dr2`, the nominee row the loop is working on. I haven't traced what `DR` holds here, but it is probably not this nominee.

The third-nominee branch is worse. Its `if (dr2["NOM_TYPE"] == "Nominee 3")` sits inside the second-nominee block, so it is only reached when the type is "Nominee 2" and can never be true. It repeats the same faults: the inverted row-count check, no execute, `DR` instead of `dr2`, and a missing comma after THIRD_NMOBILE. It also has a copy slip, `SEC_NGEMAIL=:PSEC_NGEMAIL` in the SET list where `PTHIRD_NGEMAIL` is the parameter actually bound. That would overwrite the second nominee's guardian email and leave a placeholder unbound.

I'm fixing each block where it stands rather than rewriting them. The third-nominee check moves out to be a sibling of the second-nominee check. Both blocks update only when the SELECT finds a row, and both read from `dr2`. Both SET lists get their commas back, and the third list writes THIRD_NGEMAIL from PTHIRD_NGEMAIL. Each block then ends with ExecuteNonQuery. The two blocks differ only in their column prefix, so a shared helper keyed on SEC_ or THIRD_ is tempting. I'm holding off so the change stays easy to review against the first-nominee path.

I'm keeping UPDATE rather than adding an insert when the row is missing. The row is presumably created when the first nominee is written, and the later nominees only fill in columns on it. If no row exists, the block now skips quietly, which matches what the guard implies. Whether a client with only a second nominee can reach this point still needs a look.

Other behaviour stays as it is. Addresses are split on commas into at most four parts, and anything past the fourth is dropped. The guardian name still goes through `GetDatabaseValue(..., 21)`. PCLIENTID is bound ahead of most of the other parameters, in a different order from their placeholders. I'll check that CreateCommand binds by name, since otherwise that order would matter. The lookup uses `dRow["REG_NO"]` while the update uses `RegNo`; these should be the same client, but I'll confirm.

The test should set up a client with a first nominee, then insert "Nominee 2" and "Nominee 3" rows whose addresses contain commas. After TransferToNSDL returns true, it should read back FIRST_NNAME, SEC_NNAME, SEC_NEMAIL, SEC_NGEMAIL, THIRD_NNAME, THIRD_NEMAIL and THIRD_NGEMAIL. These columns cover the likely faults. The names prove that `dr2` is the source and that the third block is reachable. The email columns sit right after the repaired commas. SEC_NGEMAIL and THIRD_NGEMAIL each holding their own nominee's guardian email proves the third update no longer writes the second nominee's column. FIRST_NNAME keeping its value shows the first nominee is untouched.